The hosts-file check disagrees with the system resolver when a name appears on more than one line. It honours the last entry, while the resolver uses the first. So it can report a name as mapped to our host when lookups actually go elsewhere, or the reverse. It should honour the first entry, as the resolver does.

Right now the loop over `File.ReadAllLines(PathToHosts)` splits off anything after '#', takes the first field as the address, and assigns every later field into `mapped` through the indexer. A name that turns up again overwrites the earlier address, so the last line wins, and the comment says so outright. The final check requires every entry in `Names` to map exactly to `host`. If a stale earlier line points a name somewhere else and our line comes after it, the check passes even though the real resolver picks the earlier line. The fix is to keep the first mapping. I could reverse the line order or test `ContainsKey` before assigning, but `TryAdd` states the intent directly. I'll update the comment to match. This assumes `mapped` is a `Dictionary` where `TryAdd` is available, which I should confirm. It also means whatever code writes our entries probably has to put them ahead of any conflicting lines, or remove those lines. That writer still needs a look.

A test should cover a hosts file with a name on two lines pointing at different addresses. When the first address is `host`, the check should be true. When only the second one is, it should be false. Comment-only lines, trailing comments, and tab separators should still parse the same way.